Several methods in the takeoff report code that builds and shades area-of-interest regions keep their values in local variables all named `num`. In one place it is a gap tolerance, in another a region ID that gets cast to uint, and in another a running area total. Because the same name stands for three unrelated things, the code is hard to read and review. The comment about the uint cast even refers to `num`. Please give these locals descriptive names so each method's intent is clear. Behaviour must not change.

Four methods each use a local called `num`. In the combined-builder setup it is a double that starts at 0.0. It is replaced by `TakeoffSettings.ProvideObject(project).RegionBuilderGapTolerance` when a project exists, and then it feeds `PolysegExtensionDistance`. In the polygon-creation method it is an int region ID, taken from `regionIds` or defaulting to -1. The method returns early when that value is <= 0, and otherwise casts it to uint for `CreatePolygon`. In `MapRegionIds` it holds the result of `RegionAOI.GetIDRegion` before being stored in the dictionary. In `ShadeAoiRegions` it accumulates the area of regions inside the AOI, adds the recursive result for child regions, and is returned. The shared name hides all of these meanings, which is the whole problem.

I'm renaming each local according to its role: `gapTolerance` for the tolerance, `regionId` in both the polygon method and `MapRegionIds`, and `shadedArea` for the accumulator. I considered removing some of the temporaries instead, for example assigning `GetIDRegion` straight into the dictionary or inlining the ternary. I prefer plain renames. They keep the structure identical, so review is trivial and all but one existing comment still matches the code. The comment about the uint cast names the variable, so it has to change to say `regionId`. The other comments describe behaviour, not variable names, and can stay as they are.

These are all locals, so nothing outside the methods is affected. No other code file changes with this. I still need to check each method for a parameter or field whose name would clash with the new names. The two `regionId` declarations sit in separate methods, so they don't conflict. I'll leave the logic exactly as it is: the `<= 0` guard, the -1 default, the 0.0 default when `project` is null, and the order of the accumulation and recursion in `ShadeAoiRegions`.

Since behaviour doesn't change, no new test is strictly needed. Existing tests should still cover a few things. A region missing from the map, or mapped to a non-positive ID, produces no polygon. A positive ID produces a polygon with that ID. The shaded-area total includes child regions even when their parent is outside the AOI. The combined build uses zero polyseg extension when there is no project. The main check is that the project compiles and those results are unchanged.